The test helpers set the input mode by passing bare numbers such as 2 and 3 to ChangeInputType, and object types by bare numbers to PlaceObject. It is hard to tell which mode or object is meant. Tests should name these values so they read clearly and keep following the game's definitions.

The Play helpers ToGuideStage and ToTinyStage call GameSystem.Instance.ChangeInputType with the literals 2 and 3. Nothing at the call site says which input scheme those numbers stand for. Other tests do the same thing, with 0 for the keyboard case and literal object-type numbers passed to PlaceObject. If the game ever renumbers these, the tests would silently pick the wrong mode. I will use the named constants on GlobalConfigs: GAME_INPUT_TYPE_VIRTUAL in place of 2 and GAME_INPUT_TYPE_AUTOLOCK in place of 3. Those names appear to be the ones the game already defines for these modes. I prefer them over adding test-local aliases, which would drift from the source of truth.

Behaviour must not change, so I need to confirm that each constant holds the same value as the literal it replaces. The same cleanup belongs in the other tests: ChangeInputType(0) becomes GAME_INPUT_TYPE_KEYBOARD, and the PlaceObject type numbers become the StageMapObjectConfigs ENUM_OBJECT_TYPE_* names. No new test is needed. The existing stage and object tests should pass unchanged.